The S0 counter settings in the V2 CPU configuration builders use argument names that describe the wrong things. Labels such as input index, debounce period, reset state and lower bound do not match what the device fields actually hold: energy and power channels, scaling, count and reset events, and mode. The display stage settings have the same problem with their interval and reset time labels. Anyone reading or editing these configurations is misled about what each value controls. The call sites and their comments should describe the real meaning of each field, and every value sent to the device must stay exactly the same.

S0Settings currently sets up two counters through XC4UserParamBuilderV2.S0ParamSettings. It passes named arguments: outputEventIndex -1, inputIndex 0 or 1, impulseFactor 1, debounceCnt 0, debouncePeriod 1000, resetState and resetCount events, and lowerBound 1. The comment above it talks about counters reading inputs, clearing their state daily and clearing their count on S0_CHANNEL_0. Later in the file there are three branches, for i equal to 0, 1 and 2. Each one calls a stage settings builder with intervalTime, accIntervalTime and resetTime, all set to 0.

The problem is the vocabulary, not the values. The fields behind these arguments are really a power channel, an energy channel, a scale factor, a shift count, an energy multiplier, a count event, a reset event and a mode. The last three stage arguments are really a text width, a value position and a fraction. Because C# named arguments bind by name, these call sites have to follow the builder's parameter names once those names change. Otherwise they stop compiling. I map the names in order: outputEventIndex becomes powerChannel, inputIndex becomes energyChannel, impulseFactor becomes scaleFactor, debounceCnt becomes shiftNum, debouncePeriod becomes energyMult, resetState becomes countEvent, resetCount becomes resetEvent, and lowerBound becomes mode. The values stay the same. Counter 0 gets -1, 0, 1, 0, 1000, DAY_OF_MONTH, S0_CHANNEL_0 and 1. Counter 1 gets the same values except energy channel 1 and count event S0_CHANNEL_1.

One option would be to switch these calls to positional arguments, which would survive renames. I'd rather keep named arguments. With eight integer-like parameters, positional calls would be easy to get wrong without anyone noticing, and the names make each setting explain itself. The other option is to leave the old names as aliases in the builder. That would keep the misleading terms alive, so I won't do it.

The comment in S0Settings has to be rewritten in the new terms. Counter 0 writes energy channel 0 and uses the daily count event. Counter 1 writes channel 1 and uses count event S0_CHANNEL_1. Both are reset on S0_CHANNEL_0, so one event still restarts both counts. I need to keep the existing note that the reset behaviour depends on the counter index. The bare inline comment about counter 1 is less clear, and I'll leave it alone.

The sibling V2 builders need the same treatment. One of them configures counters through XCACpuParamsDef.CounterIndex(1) and CounterIndex(2). Another configures counter 2 only when HasDispSourceChannel(2) is true, and otherwise falls back to counter 0 with resetEvent None. A third, S0SettingsAutoRecord, crosses the channels. In each of these, the summaries and inline comments should switch from "input", "clears state" and "clears count" to "energy channel", "count event" and "reset event". The stage calls get textWidth, valuePosition and fraction. I should search the rest of the project for any remaining callers using the old names. The compiler will flag those anyway.

For testing, what matters is that the output bytes do not change. A good test builds the parameter list, or the set-command list, for each configuration before and after the rename and compares the results exactly. At minimum it should check counters 0 and 1 here: energy channels 0 and 1, multiplier 1000, mode 1, and the daily and S0_CHANNEL_1 count events with S0_CHANNEL_0 as the reset. It should also check that all three stage branches still send zeros for the trailing fields. If the builder's parameter order changed along with the names, this comparison is what would catch a value ending up in the wrong field.